The build tool's code misnames things, which makes it easy to misread. Entity type 57 is the tier-two belt, but it is called a splice here. The flag that the underground-run calculation returns says whether the run gets an exit, yet it has a different name at each call site. In the preview it reads like an overall validity verdict, which it is not. The names should match what the values mean, the same way everywhere, so that later work on belts and undergrounds is not misled. Nothing in the game should behave differently.

Right now `BuildTool` keeps a constant `SpliceType = 57`. It uses it in `IsBeltFamily` and in the Space-rotate check, which lets only plain belts and type 57 rotate. Type 57 is really the second belt tier, so the name gives the wrong idea of what the check allows. I'll rename it `BeltT2Type` and keep the value at 57. Both comparisons then keep exactly the same logic, so which types count as belt family and which ones rotate stays as it is. The comment in the rotate path still says "belt and splice". I should probably reword it to say tier-two belt so it doesn't contradict the constant.

The second problem is the out parameter of `RulesClient.UndergroundRun`. In the preview path it is bound as `valid`, and that is misleading. Each tile already has its own `Valid` flag, and the comment there says those per-tile flags decide the verdict. A second "valid" suggests an overall verdict that nothing uses. In `CommitUnderground` the same value is called `sayEnd` and decides whether the exit is sent. That matches its real meaning: whether the run ends in an exit. I'll call it `hasExit` at both call sites. The preview still ignores it, and the commit still sends the exit only when `hasExit && last.Valid`. I am not making the preview read it, because that would change behaviour, and this work is only about names.

Other files probably still use the splice name for 57, or name the parameter differently in `UndergroundRun` itself. I need to find those and rename them the same way, so one concept has one name across the client. Since nothing should change, the useful tests pin down the current behaviour. Type 57 should still count as belt family and still rotate on Space. An underground commit should send the exit only when the run reports one and the last tile is valid. An empty run should still send nothing.